The options dialog test should check what pressing OK does to the live options: margins, line-number printing and the class-module divider. Today it also reloads options.xml from the output config folder and repeats every check on that copy, so it depends on the file on disk. File round-tripping should be tested elsewhere.

Right now, after cmdOK.PerformClick, the test builds a fresh clsOptions and calls LoadOptions on OutDir/config/options.xml with True. It asserts that the load succeeds. It then loops over g_objOptions and that reloaded copy and checks MarginTop 1.25, LineNumbers.Print, the CLASS_MODULES divider Kind and a Thickness of 3.0 on both. That ties a dialog test to the save path, the output folder layout and whatever else writes options.xml during the run. If any of those change, the test fails for reasons that have nothing to do with the dialog. Whether options survive a save and reload belongs with the options-file tests, which I'm trimming at the same time.

So I'll drop the reload and the loop and assert the same four values directly on g_objOptions. The checks that follow stay as they are: font size and bold on g_ObjFonts, and that no dialog other than the options form was shown. The test then pins down only that the dialog's controls reach the global options and fonts when OK is pressed, and that no other dialog is shown.